The static helper class in QUARERA that holds the WinForms control utilities, such as finding a control's form, its themed parent, or its nearest background colour, has an opaque name, `HKq`. The class should carry a descriptive name so that call sites read clearly and the helpers are easy to find.

Right now every caller goes through `QUARERA.HKq` for control helpers: `FindFormAsBFFormBase`, `FindParentControlWithBackColour`, `PointToClient`, `SetScaledDownFontToFitTextInGivenWidthUITHREADONLY`, `qKo`, `hKt` and `AK8`. Nothing in the name `HKq` says these are Windows Forms control extensions, and that makes the code in places like the help button setup here harder to follow. I'm renaming the class to `WindowsFormsExtensions` and keeping every member name and signature as it is, so behaviour doesn't change. That includes the still-unclear `qKo`, `hKt` and `AK8`. I'm leaving those alone on purpose, because renaming them too would widen the change past a pure class rename.

The work is mechanical. Every fully qualified `QUARERA.HKq.` reference has to become `QUARERA.WindowsFormsExtensions.`. That covers the tab page code, the social link tooltips, the label scaling, the list view hit test and the rounded drawing helper, plus other files I still need to sweep. If the helpers are extension methods, callers that use them through `using` or reflection, or by the string name, still need a look. The check that matters is a clean build with no leftover `HKq` references. Behaviour tests are not needed, since no logic changes.